Classroom code verification can apply a result that no longer belongs to the current check. If a verification response arrives after the check it started for has been replaced, it still shows the tick or cross, marks the code valid or invalid, and resolves the wrong promise. Outdated responses should be ignored. Also, an already-valid code should show its tick again.

Right now the validity check keeps its in-flight promise only in the validityCheckPromise field. Both the success and failure callbacks read that field at the time they run. If something else has replaced or cleared the field in the meantime, which probably happens when the user edits the code, an old response does the wrong things. It sets isValid, shows the tick and raises ClassroomVerifiedEvent for a code that is no longer current. It also resolves whichever promise is in the field now, not its own. The failure path likewise shows a cross and clears isValid for a stale request. The early-return path for an already-valid code resolves without touching the view, so the tick may not be shown there.

I will capture the promise in a local checkPromise when the check starts. Each callback compares it with the field and bails out if they differ, and success resolves checkPromise instead of the field. I keep re-enabling input before the staleness test, so a stale reply never leaves the field locked. The UserDenyException early return stays as it is. The isValid early path also calls ShowCorrectTick. A test should start a check, replace it, complete the first request, and confirm that the view, isValid and the event are untouched.